When the player program is told to quit in the main scene, it lingers instead of ending at once, because sockets the scripts leave open hold up shutdown under Mono. Unity ends its process on Quit regardless of script threads. The player should behave the same and exit promptly with status 0.

Today Program runs host.Run(Console.In) and then calls Environment.Exit(0), relying on the comment that the host ends the scripts' non-background listener threads with the process. Under Mono that is not what happens. Environment.Exit finalizes each socket still open, such as the YARP ports the scripts leave open, and each one waits about a second for the thread blocked on it. So quitting the main scene drags on. One option is to close the sockets or make the threads background, but that means changing every script. Unity ends the process on Quit no matter what the threads are doing, so I'll do the same: P/Invoke libc's _exit(0) after flushing Console.Out, since _exit skips managed flushing.

The test should start the real player under mono with the "main" argument from the project folder. It writes "frames 2" and then "quit" to stdin and closes it. Then it asserts that the process exits within 15 seconds, killing it if not, with exit code 0. It must read stdout and stderr asynchronously so that full pipes cannot block the player.